The WPF helpers can build a typed data template for a control whose property is bound to a path string. They cannot build one whose property is bound by an arbitrary binding, such as one with a converter or a source. Callers also cannot add a typed template fluently as an extension call on a ResourceDictionary. Both are wanted so plugins can register typed templates concisely.

Today there is a CreateTemplate<T>(property, binding) that takes a BindingBase and yields an untyped DataTemplate. There is a typed CreateTemplate<TData, T> that takes a path string, and AddTemplate<TData, T> takes the ResourceDictionary as a plain first parameter. A caller who needs a typed template with a richer binding must build it, set DataType, and add it by hand. I'll add a typed overload that takes a BindingBase. It reuses the existing CreateTemplate<T>(property, binding) and only sets DataType to typeof(TData). That way the visual tree is built in one place and the path and binding variants don't drift apart.

For AddTemplate I'll add the this modifier. Existing static calls stay source-compatible, and callers can write resources.AddTemplate<…>(…). A test should check that the new overload's template has DataType equal to typeof(TData) and that its visual tree matches the untyped one. It should also check that adding through the extension form places the template in the dictionary, presumably under the key that Add already uses.